The result-display update in the RhoCdma1xev measurement stores the wrapped time slot in a throwaway local before assigning it, which adds noise to an otherwise flat run of property assignments. This should read as one direct assignment, with the displayed slot value staying exactly the same.

Right now the code computes Module(m_TimeSlot.Value + m_MeasOffset.Value, 16) into a local named num and then assigns num to m_RhoCdma1xevResultDisplay.TimeSlot. Nothing else reads num, so the local does no work. The neighbouring assignments, PilotOffset, Rho and RmsEVM, all copy values straight onto the display object. Assigning the Module result directly to TimeSlot makes this line match them. I keep the call and its arguments exactly as they are, so it is evaluated once, in the same order, with the same inputs.

This is a readability cleanup only. I am not changing how Module handles the wrap, so the comment above it still describes the behaviour, including the int.MinValue result for a negative sum. That case should get its own look instead of being folded into this tidy-up. No other code needs to change. An existing or new test should pin the displayed TimeSlot, for example a first slot of 14 with an offset of 5 showing as 3, and confirm the result is the same before and after.